The level-over debug printout decides whether a next level exists by comparing against a hardcoded 60. If the number of levels tracked in GameManager.LevelStatus ever differs from 60, the "next" status is misreported or the lookup throws. The check should follow the real level count.

The diagnostic method prints gold, escaped balloons, game-over state and the status of the current level, read from GameManager.LevelStatus at level - 1. For the next level it reads LevelStatus[level], but only when level < 60, and otherwise prints -1. That 60 is a magic number that has to match the length of the array. If the array is shorter, the final level indexes past the end and throws. If it is longer, the last levels wrongly print -1 for "next".

I'll bound the check by GameManager.LevelStatus.Length, the array the expression already indexes, so the guard always matches the lookup. I'm keeping a fallback of -1 for "no next level". The current-level read at level - 1 still assumes level is at least 1, and I leave that as it is. A test should pin down that on the last level the line prints -1 without throwing, and that on the level before it the line prints the real next status.